The equality, comparison and hashing members on Harvest, RevisionInformation, DynamicDispatchDetails, SlotKind, SlotPresence, YYSlotInfo and DataMemberParams are cluttered with `(object) this` casts. The casts appear in every null guard and every case test on the current instance. They add noise, trigger redundant-cast warnings, and make hand-maintained structural equality code harder to read and review. I want these members to read as plain C# without those casts, with exactly the same results: the same ordering, the same hash values and the same equality answers.

Every structural member on these types follows one pattern. `CompareTo(T)`, `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)`, `Equals(object, IEqualityComparer)` and `Equals(T)` all contain `if ((object) this != null)`. In the union-like classes SlotKind and SlotPresence, the case tag is also computed as `(object) this is SlotKind.SymbolicLinkSlot` or `(object) this is SlotPresence.SlotMightBeMissing`. The cast on `this` does nothing useful. `this` is already a reference of a class type, so `is` against a subclass behaves identically with or without an upcast to object. The null guard can never fail inside an instance method called normally anyway.

The one way the cast could matter is if one of these types declares its own `operator ==` or `operator !=`. In that case `(object) this != null` is a plain reference check, but `this != null` would bind to the user operator. If that operator delegates to `Equals`, it could recurse. Before dropping the cast I need to confirm that none of Harvest, RevisionInformation, DynamicDispatchDetails, SlotKind, SlotPresence, YYSlotInfo or DataMemberParams overloads those operators. If any does, that type keeps the cast or switches to `is null` / `is not null`. Without overloads, `this != null` compiles to the same reference comparison.

I am choosing to strip only the casts on `this` and leave the rest alone. The tag computations for the other operand still read `(object) obj is ...` or `(object) other is ...`. Those casts are equally redundant, but they are not what makes the code hard to read. The `this` side is the repeated boilerplate at the top of every method. Rewriting the tag ternaries into switch expressions, or replacing the guards with `is not null`, would be a larger restyle. It would also make it harder to see that the logic is untouched. The nested `!(... ) ? (!(...) ? 0 : 1) : 2` shape stays as it is, so SlotKind keeps Field at 0, Property at 1 and SymbolicLink at 2, and SlotPresence keeps 0 and 1.

There is a matching spot elsewhere: the `GetHashCode` override in YYTypeModule, which hashes `((object) this.Name)`. Name is probably a string, so `GetHashCode` dispatches virtually to the same implementation whether or not it is upcast. The doc comment says hashing Name alone stays consistent with Equals. That contract does not change, so dropping the cast there is the same cleanup. A null Name would throw in both forms, so that behaviour does not shift either.

The edge cases to keep in mind are the null branches. `CompareTo` still returns 0 or -1 via `LanguagePrimitives.PhysicalEquality` when the guard is false, and `GetHashCode(IEqualityComparer)` still returns 0. The guard semantics must remain a pure reference check for those branches to keep their meaning. The hash folding constants (`-1640531527` and the shift mixing) and the SymbolicLinkSlot hash seeded at case number 2 are untouched. I will build with warnings enabled to confirm the redundant-cast diagnostics on these members disappear and no new ones appear.

Tests should pin down observable results, not syntax. For SlotKind, a field slot must sort before a property slot, and a property slot before a symbolic link. Two symbolic links must compare by `_linkCarrierType`, and equal non-link cases must compare as 0. Hash codes for each SlotKind and SlotPresence case should match the values produced before the edit. `Equals` should be reflexive and should return false across different cases. For the record-like types, equal instances must hash equally. `CompareTo(null)` should give the expected sign.